The On hook classes for CameraModePlayer2D and its nested InstanceData are declared in more than one file, and the project does not build because of it. The same happens for several skill def hook classes. Hooks on these types should compile and stay usable under their current names.

Right now this file declares On.RoR2.CameraModes.CameraModePlayer2D and its nested InstanceData as plain static classes. Another file declares the same two classes to hold the delegate types, so the compiler sees two definitions of one type. ReloadSkillDef, VoidSurvivorSkillDef, ChefOilSpillSkillDef and CaptainSupplyDropSkillDef have the same split and the same problem. I could merge each pair into one file, but the split between events and delegates is deliberate, so I'll mark every outer and nested declaration partial on both sides.

Once the halves merge into one type, any member declared in both becomes a duplicate. The delegate half has to drop its copies of hook_ctor, the private orig_ctor and the orig_ delegates, which are probably already declared in this file. OrigCtor stays there. The IL ctor event passes a ctb type argument that is unclear and that nothing probably declares, so it should call the untyped Modify and Unmodify on the same parameterless constructor. A test should check that everything compiles, that each delegate name resolves to exactly one type, and that adding and then removing the ctor hook attaches to that constructor and detaches from it again.